The Tool code still imports the graphics, WPF renderer, XAML, behavior, import/export, visualization-element and specification-store namespaces even though the forms now rely on plain Windows Forms controls. Those stale imports keep the Tool layer looking tied to the graphics stack. Drop them so the real dependencies are clear and easier to untangle.

This file still imports Obtanix.Sid.SpecificationStore, Obtanix.ToolKit.Graphics, its Renderer.WPF and XAML sub-namespaces, Tool.Behavior, Tool.ImportExport and Visualization.Elements. Now that the separators, framed rectangles and image link labels are small Windows Forms controls inside the Tool namespace, I expect nothing in this file to reference those namespaces. A sibling file carries the same kind of leftovers (Graphics.XAML, the highlight behavior and Tool.Command), so I clean both together. I keep the imports the file still uses: Json, DataAccess, Sid and its descriptors, Localize, ColorRepresentations, Search, UndoRedo, ToolGraph and Utility.

I only trim imports here rather than moving or renaming types, which keeps the step small and leaves behaviour unchanged. The risk is an extension method or attribute that still resolves through one of the dropped namespaces. So I need to confirm that the project builds without new errors. There is no runtime change for a test to pin down, so a clean compile is the check.